The help (FAQ) button exists only on the home screen right now. The game-mode scenes (Match3, the mg3d memory board and Battle) offer no way to open help. The same is true of the deck screen and the tournament screen. Players in the middle of a game cannot look anything up.

These scenes should have a help button that opens that scene's FAQ list over its canvas. In a game mode, opening help should pause the mode until the FAQ is closed. Tests should be able to press the button by name, the way a player would.

In this file, the scene descriptions for the three game modes list the mode's script object, the back button, the reward window and, for Match3 and mg3d, the power-ups. None of them declares a Canvas object or a help button. Battle also has its AIBtn. With no help entry in the description, the stocked test scene has no helpButton for a test to press. The shared helpers now have Help(panel), which builds a helpButton with Button and HelpButton and wires its click to "HelpButton.OpenFAQ" plus the panel name. They also have the On/click plumbing that adds the button listener when the object is built.

For Match3, mg3d and Battle I add a Canvas object holding Help("Canvas"). I place it after BackBtn and before RewardWindow, and PowerUps stays where it is. I could instead hang the button under an existing object or leave it at the root. But the FAQ opens over the named panel, and the other scenes, the deck screen's Canvas and the tournament's Tournament_Canvas, put the button inside the canvas it opens over. Keeping the same shape here means HelpButton probably finds that panel the same way everywhere. I still need to check that these scenes really have a root object named "Canvas", because Stock resolves children with transform.Find on the name and would fail if it is missing.

The overlay test is the one to pin this down. It loads Battle and presses helpButton. It then asserts that BattleMode.isInHelpState() is true and that an FAQManager appears. After tapping CloseButton, it asserts that the help state is false again. That covers the pause-until-closed behaviour. The home-screen part of the test now presses the real button instead of tapping HomeScreenManager.OpenFAQ directly. It also checks that the first answer starts hidden, which relies on the new Q&APanel prefab entry with answerText switched off. Finally, it reopens the FAQ after closing it, to confirm the button works again.